The agent can stop delivering readings after the server refuses a data petition and then starts a new capture session whose message numbering starts again at the same value. The refused petition is still unacknowledged, and the new session's first petition gets the same message number it had. From then on, new readings may never reach the server. I want the agent to keep sending after such a session change: the next reading should go out under the new session id with the next message number, carrying only the new reading. Losing data silently after a routine session restart is not acceptable.

Today FakeAgentServer answers every non-authentication message with an okResponse that echoes its messageId. That means no test can produce an unacknowledged data petition, and the failure never shows up. The harness first needs a way to refuse data. I am adding a public volatile bool RefuseData on the server. While it is set, a captureSessionDataPetition gets an errorResponse ("Not stored") instead of an okResponse. Every other message, including authentication and keep-alives, is handled as before. It is volatile because the test thread sets it while the session thread reads it. I considered making the server drop the connection or go silent, but that would test reconnection instead. A targeted errorResponse leaves the petition outstanding, which is the exact state I need. The class summary gets a short note about this.

The scenario follows the default session: id 42 and message number 100, so the first data petition is probably numbered 101. With RefuseData on, I send reading 21.0 for channel "T". That petition stays unacknowledged. Then I push a captureSessionNotification with sessionId 43, capturePeriod 20 and sessionMessageNum 100. The new session's first petition should again be 101 and so collides with the pending one. My guess is that the agent tracks outstanding petitions by sessionMessageNum and mishandles the reuse. I still need to look at how Communication keys and clears its pending petitions before I change anything there.

To avoid a race, the test does not send until the notification has been applied. It spins, calling processPendingActions every 50 ms, until intervalInSeconds reads 20, with a 10000 ms limit. Only then does it send 22.0 and close the agent.

The assertions take the last captureSessionDataPetition the server received, since the refused one may be retried and could show up more than once. That petition must carry sessionId 43 and sessionMessageNum 101, and its readings must be exactly [22.0]. This pins down three things: the agent adopted the new session, it numbers from the new base, and it does not fold the stale reading into the new petition. The test does not decide what becomes of the refused 21.0 reading, so I leave that open.